With a right-to-left language such as Arabic active, a popup menu opened at the left edge of the screen does not place its language submenu right beside it. The submenu should open with its left edge exactly at the menu's right edge, so it stays on screen and next to the item it belongs to. This needs a regression test that proves the placement.

In right-to-left mode, submenus normally open to the left of their parent. A menu at Vector2.zero has no room on that side, so the list has to flip and open on the right. I want the test to pin that down precisely: the popup menu's GetRect().xMax equals the submenu's GetRect().xMin. That means touching, with no overlap and no gap. The real widths come from the skin, so the test installs an RTL GUISkin on kSkinManager.skin.skinRTL. It has custom styles "Popup Menu Item" (fixedWidth 200) and "Submenu Item" (fixedWidth 120), both 30 high. This keeps the geometry fixed rather than depending on whatever skin is loaded by default. The test first switches the language to "ar" and waits, within 10 frames, for kData.language.id to report it. Only then does it show the menu and the submenu for the "Languages" item.

Because the test changes a shared static skin, it must not leak into other tests. Dispose therefore resets kSkinManager.skin to a fresh SkinStruct before the base cleanup. Whether the placement code itself needs fixing for this case still needs a look; this test will show it.